After a restart, anything that asks for one of the scene container roots in the same frame (minimap resources, troops, islands, fight effects, clouds, territory and the rest) can get the old root, which is then destroyed at frame end. Whatever was parented to it that frame disappears. Any access after OnRestart, even in the same frame, should get a fresh root that lasts. The existing comment wrongly says this already happens.

OnRestart calls TryDestroy on each cached root but leaves the fields pointing at them. Only m_territoryList is reset, because the Territory getter tests that array. The comment assumes the getters' Unity null check turns true right after Object.Destroy, so a later getter call would build a new root. I don't think that holds. Destroy is deferred to frame end, and the object probably still compares non-null until then. So a getter called later that frame would hand back the doomed root, and anything created under it would vanish with it.

My fix is to null each field right after its TryDestroy. That way the getters' null checks fail and they build a new root whatever Unity's destroyed-object state is. I'm not switching to DestroyImmediate, because it is discouraged at runtime and could break code still holding children this frame. m_fightFX gets cleared too. It is probably a cached reference under m_fightFXRoot, and a stale one would outlive its parent. m_territory is destroyed twice. The field is cleared only after the second TryDestroy, so that call still gets the same destroyed root, and I still need to confirm TryDestroy handles that cleanly. The comment also has to be rewritten. A test should call OnRestart, then each getter in the same frame, and check that it returns a new instance that still exists after the frame ends.